The local player's money is stored in a property called `Target`, even though the code uses it as gold everywhere. Examples are the gold display, purchases, interest, rewards and difficulty scaling. That name misleads anyone reading or changing it. The property should have a name that says it holds the player's gold.

In this file, applying a difficulty multiplies `LocalPlayer.Target` by `finalInfo.Scale` and truncates the result to int. The comment explains that the value is scaled, not replaced, so each Apply compounds it. Elsewhere the same property is charged 5000 or 30000 for purchases, gets plus 1500 or 5000 from power-ups, earns 2% interest per stack, is clamped to `int.MaxValue` on transfers, and is drawn with a gold icon. Every use treats it as gold, and the name `Target` hides that. I'm renaming the property itself, not adding a `Gold` alias next to `Target`, because keeping two names for one field would leave the confusion in place.

This is purely a rename. Behaviour must stay identical, including the compounding multiply and the int truncation. I'll update the comment here to say `Gold`. Every reader and writer across the project needs updating so the build passes. Some comments elsewhere still say "Target", such as the 5000 floor and the interest example, and probably deserve the same fix. A test should pin down that applying a difficulty still turns 7 into 10 at Easy's 1.5 scale.